Several `UniversalUnit` members have inconsistent names. Some are plural (`Meters`, `Newtons`, `Tonnes`), some are run together (`Kilonewtons`, `Poundsf`), and some are ambiguous (`TonnesForce` vs `Tonnes`, `EnglishTonnes`). We want singular, clearly qualified names that separate force from mass and metric from short tons. Every consumer of the enum should compile and behave exactly as before.

The `Length` and `Force` helper classes resolve their conversion factors through `Of(UniversalUnit.X)`. They use `Centimeters`, `Meters`, `Newtons`, `Kilonewtons`, `TonnesForce`, `Poundsf` and `KilopoundsForce`. Those members are being renamed to `Centimeter`, `Meter`, `Newton`, `KiloNewton`, `MetricTonForce`, `PoundForce` and `KiloPoundForce`, so this file won't compile until its references follow. The renames are pure identifier changes. The registration table keeps the same factors and symbols: `1000 * Gravity` for "tf", `Pound * Gravity` for "lbf", and so on. That means `cm`, `m`, `N`, `kN`, `ton`, `lb` and `kip` should return identical values.

I'm not keeping the old names as obsolete aliases. That would leave two spellings in circulation, and the point is one clear vocabulary. Members this file uses that aren't part of the rename, like `Millimeters`, `InchInternational`, `FootInternational` and `KilogramsForce`, stay as they are. The `Mass` class below probably references `Tonnes`, `Pounds` or `EnglishTonnes` and still needs a look. The symbol parser and the `General.Core` family switch already use the new names. A test should assert that each helper still returns the same factor, e.g. `kN` equals 1000 × `N` in any current spec.